The schema component factories are cluttered with redundant casts, for example casting an element declaration to XMLSchemaComponent before handing it to the annotation factory. These casts hide the real types and make the parsing code harder to read. Drop them without changing any behaviour.

In this handler, the annotation under a particle goes through m_annotationFactory.create. The code casts m_elemDecl to XMLSchemaComponent in both branches, the one where m_attributes is null and the one where it is set. The parameter probably already takes XMLSchemaComponent, and m_elemDecl's type probably derives from it, so the cast does nothing. I still need to check the declared type of m_elemDecl and the create signature. If create has overloads, dropping the cast must not pick a different one. The result cast to XSCAnnotation stays, because create returns the general component type.

The same cleanup runs through the sibling factories: Int16 casts on OnError codes, string casts on namespace lookups, bool casts on bool.Parse, and the Array cast on CopyTo. Nothing should change at runtime, so the existing schema parsing tests are enough. They should still show that annotations on element particles, including ref particles, are parsed and that errors in them are reported as before.